The editor's main window has no way to save the open scene or to undo and redo edits from its menus. The file menu offers only New Project, and there is no Edit menu at all, so changes can be neither written back nor taken back through the interface. I want File to offer Save, enabled only while a scene is open, and an Edit menu with Undo and Redo that show their Ctrl+Z and Ctrl+Y shortcuts and are greyed when there is nothing to undo or redo. The tests should go through these menus the way a user does.

Today the main window's menu bar has a File menu with New Project and a Project menu with Publish and Package. The tests that save or undo bypass the interface completely. SceneIsSavedToItsFile loads a solution with Solution.Load and calls GameProjectVisiter.Save on the project. UndoTakesBackACompositeTaskAsOneStep calls tasks.Undo() and tasks.Redo() on the TaskService, and the animation tests in the other file call its Undo() the same way. This shows the model works, but it would still pass if a user had no way to trigger any of it.

The missing piece is a handler for CmdEnum.Save and menu entries for Save, Undo and Redo. I plan a SceneCommands class in the model layer as a global command handler. Its Save handler calls GameProjectVisiter.Save on the active document's project and clears IsDirty, and its update handler enables Save only while Services.Workbench.ActiveDocument is non-null. The window refers to it by an assembly-qualified type name string, as it already does for the pads and the publish dialog, so the core assembly needs no reference to the model. For Undo and Redo I use MenuCreator.CreateMenuItem with the shortcut flag set, which probably gives the label the "  Ctrl+Z" and "  Ctrl+Y" suffix. The test expectations spell out that suffix.

In the tests I want one helper that acts like a user. It finds the single CommandMenuItem with the given command id across the window's submenus, shows its parent menu, reads Sensitive, activates the item only if it is enabled, hides the menu, and returns whether it was enabled. Showing the menu matters: the command items probably refresh their enabled state on show, so reading Sensitive without it could give stale values. The menu-layout test can use the same item enumeration instead of its inline query.

The enabled-state expectations need care. With the solution closed and the task list cleared, only New Project is enabled, so the order is New Project, Save, Undo, Redo, Publish, Package, giving true followed by five falses. Opening the demo through StartInfoService.Instance.Open should open a document, not just the solution. After that, Save, Publish and Package are enabled, while Undo and Redo stay greyed because opening records no task. For that reason the test opens via StartInfoService and no longer uses ProjectOperations.OpenSolution, which probably opens no document.

The save test must first touch Editor.Value so the main window exists. It then opens the demo, renames the first child to "Hero", marks the document dirty, and asserts that the Save item was enabled, that IsDirty is false afterwards, and that a fresh Solution.Load sees "Hero". The undo test checks four things through the menu. Undo is greyed on an empty history. Redo is greyed after the composite task. Undo succeeds once, and then Undo is greyed again, which shows the change added while Enable was false was never recorded. Finally Redo succeeds, and the log still reads "-b-a+a+b". The trailing Clear and CanUndo check is no longer needed, because the greyed Undo already shows an empty history.

The animation tests should also replace their direct Save and Undo calls with the menu helper and assert that each item was enabled. That ties the keyframe paste, cut, delete and drag undo steps to what the user actually sees in the Edit menu.